The scene art of the base view (a trigger box on each building and object prototype, and the ground a little below them) is only set up by a helper inside the base tests. Every other test starts a new player without it. In those tests, placement never meets a collider, so buildings stacked on the same spot are accepted, unlike in the real game. The harness should give every test the same base-view scene with these colliders from the start. Tests that pile buildings onto one spot must then place them apart.

Right now the base tests go through a private `Start(Game g)` helper before anything else. It walks the children of `Game.Object("Proto2")`. Any child whose name starts with "pole" gets its `Pole` child moved to local position (0, -1, 0). Every other child gets a `Collider` with `isTrigger` set. Only then does it call `g.NewPlayer()`. The comment says why: these colliders are scene art the code does not make, so the test world lacks them unless someone adds them. Every base test (`Ready` and all the others) goes through `Start` first.

The trouble is that this fix-up lives in one test class. Other suites, such as the around and store tests, call `g.NewPlayer()` directly and get a base view with no trigger boxes and no ground offset. The build logic presumably checks for overlaps through those triggers, so in those suites it never sees one. That is why `StoreTests.Build` can put every type at the centre with just "click 104", "click 830", and why the around test does the same for its store. The game would not allow that, so those tests pass on a world the game does not have.

I want the colliders and the lowered ground to be part of the scene the harness builds, not something one class patches in. The harness probably already handles `NewPlayer` and scene loading, and that is where I plan the setup to go, though I still need to check where scene objects are made so it runs once per `Game` and before the first frame of the base view. I don't want to move `Start` into a shared test utility that each suite must remember to call. That would just repeat today's gap for the next suite. Once the harness does it, `Start` has no purpose, and every call site becomes `g.NewPlayer()` directly. The clicks that follow stay exactly as they were.

The edge cases come from the real overlap checks now applying everywhere. In `StoreTests.Build`, several types go down in one call, and earlier calls have already placed buildings. So the offset has to account for what is already in the base. I plan to read `countBuildings + countBuildings2` from the current base (indexed by `nomBase`) and drag the view to a grid position: seven columns 60 pixels apart starting at x 460, rows 60 pixels apart starting at y 400. That gives each new building free ground. The around test needs a similar "drag 640 360 460 400" before its put. The base tests already spread their buildings with `Put` offsets like `60 * t - 240`, so they should keep working. Their centre-building case, where the put button turns red, still relies on a real overlap.

The harness must also avoid adding colliders twice. If any test, or scene art added later, already carries a collider on a prototype, a blind `AddComponent` could stack a second one. That may or may not matter for trigger counting, and I still need to look at how overlaps are counted. The pole handling should keep matching by name prefix, since that is how the art tells ground from buildings.

For tests, the existing base tests have to pass unchanged apart from dropping `Start`, which proves the harness reproduces what the helper did. The centre-building test, where the put button is red, should keep asserting the overlap. The store and around suites should still reach their counts with the spread-out placement. I'd also like one test outside the base suite that tries to put a building on top of another without dragging and expects the put to be refused, so the shared setup is pinned.